When a local backup or a local restore fails partway, the app gets stuck. An exception inside the background work is never caught. The busy flag stays set, the progress display stays up, no result is shown, and further backup or restore clicks are ignored. Such failures should be logged and end with a visible "failed" result, and the app should accept a new attempt. The backup folder name is also built with a stray separator. Finally, after a customer database fails the structure check, the active database name should go back to LocalBase.db, as it already does after a passing check.

Both the backup and the restore run their work inside Task.Factory.StartNew. In the backup method there is a try/catch around the StartNew call, but the comment already admits that it only sees failures raised before the task starts. Anything thrown inside the lambda, such as from CopyDirectory or the database steps, ends up as a faulted task that nobody observes. The lambda sets isWorking back to false only at the end of its success path. So after an exception the guard blocks every later attempt, and the user sees the backup panel with no final result. DoingMethod has the same shape. Its doc comment says every exit path clears isWorking except an exception thrown before the post-processing try, which is not caught.

I could attach a continuation with OnlyOnFaulted, or await the task. But these methods are synchronous and fire-and-forget, and both lambdas already set ResultPic, ResultText, IsFinalShow and isWorking on their own. The simplest fix that fits the existing style is a try/catch around each whole lambda body. The catch does what the success tail does, with the failure text instead: it clears isWorking, sets ResultPic to Hidden, sets ResultText to "备份失败" or "还原失败", sets IsFinalShow, and writes the exception through CommonFunctions.WriteExceptionLog with GlobalSystemParam.SysName. For the restore I also close LocalReductionProgressFlyoutIsOpen, so the progress flyout is not left open. Both comments need updating to say the exception is now handled inside the task. The inner post-processing try in the restore stays as it is. The outer catch only picks up what escapes it.

The backup also builds its file name from a string array. info[0] is currently @"\MobileDataBaseBackUp\" with a trailing backslash, followed by the date and other parts. That probably produces a path different from what the rest of the backup and restore code expects, so I am dropping the trailing backslash. How the array is joined and how restore finds backups still needs a look, to confirm the resulting name matches.

In the schema check loop, GlobalSystemParam.LocalBaseName is switched to each customer database, because ExecuteScript and Schema_Viewsc read the global. It is reset to LocalBase.db only on the success branch. On a failed check it stays pointed at the customer database, and later code that relies on the global would hit the wrong file. So the else branch also resets it after logging, and the comment should say it is reset after each check. An exception thrown by Schema_Viewsc itself would still skip the reset. I am not changing that here.

Tests should force an exception inside each task, for example a failing copy or a missing database. They should then check that isWorking is false, IsFinalShow is true with the failure text, the restore flyout is closed, and a second call actually runs. For the schema check, a customer database that fails validation should leave LocalBaseName equal to LocalBase.db. A backup should also produce a file or folder name without a doubled separator.